The start-flow tests each create a fresh player data directory for every run, and none of those directories is ever cleaned up. Each test run leaves temporary save data behind, and it piles up on developer machines and CI agents. Once the tests in this class finish, every data directory they created should be deleted, whether the test passed or failed. The tests should still assert exactly what they do today, and each test should still get its own isolated directory.

Right now the tests in StartTests call PlayerRun.NewDataDir() directly. J1 and J2 pass the result straight into PlayerRun.Run, and J21 keeps it in a local so it can inspect the saved files afterwards. Nothing removes these directories, so each run of this class leaves several directories behind, probably under a temp location. I can't put cleanup inside PlayerRun.NewDataDir itself, because the caller still needs the directory after the run. J21 in particular lists the files in it with Directory.GetFiles and checks what was saved. Cleanup has to happen after the test body finishes.

xUnit creates a new instance of the test class for each test and calls Dispose afterward if the class implements IDisposable. That is true even when an assertion throws. So I'll make StartTests implement IDisposable and give it an instance list of created directories. A small NewDataDir helper will call PlayerRun.NewDataDir, record the path, and return it. Dispose will delete each recorded path recursively. Adding try/finally to every test would also work, but it repeats the same code and is easy to forget in new tests. A per-instance list also avoids any shared state between tests that xUnit might run in parallel.

The only change at the call sites is switching PlayerRun.NewDataDir() to the local NewDataDir(); the arguments, scripts and assertions stay as they are. One edge case: Directory.Delete throws if the path is missing. That should only happen if the player process or another step removes the directory, so I'll let it surface rather than hide it. Other test classes that use PlayerRun.NewDataDir probably leak the same way and may need the same treatment. To verify, I'll confirm the tests still pass and that no new data directories remain after the class runs.